The expression editor tests extract a grid column with an inline Enumerable.Range/Select expression that repeats a helper already written privately in the data-binding tests. I want one shared way for host-based tests to read a grid column, so that this logic is not duplicated across test classes.

Right now ExpressionEditorTests builds each column check by hand. It runs Enumerable.Range over Grid(oEditor).RowCount, maps each row index through Cell(oEditor, 1, j), and needs System.Linq to do it. DataBindingTests has a private static Column helper that does the same thing and returns an array. I could copy that helper into this class too, but that would make a second copy. Both classes derive from HostTest, and Grid and Cell already live there. So I'm moving Column into HostTest as protected static and deleting the private copy in DataBindingTests.

In the expression editor test, both assertions then become Column(oEditor, 1). That lets me drop the System.Linq using from this file. HostTest probably already imports Linq, since it calls Log.Last(), but I still need to check. The helper returns an object[] where the old code compared against a lazy sequence. Assert.Equal should still compare element by element, including the string[] expectations, but I want the tests to confirm that. The test behaviour is meant to stay the same. Other subclasses may have similar inline code worth folding into this helper, and I still need to look for it.